Both DeleteThreshold overloads, the two-argument one and the one taking a masked flag, track their result in a local called retvar. The name says nothing about what it means, so the methods are harder to read than they need to be. The local should be renamed to make clear that it records whether a matching point was found, with no change in behaviour.

Each DeleteThreshold overload starts a boolean at false and loops over curve. When it meets the matching TonePoint, it does its removal or change work, including raising thresholdChanged where that applies. It then sets the flag to true, breaks, and returns the flag. The doc comment says the method returns true if the point was found and removed, so the flag really means "a match was found". The name retvar only says that it is the return value, and that is what I want to fix.

I am renaming the local to found in both overloads so they stay the same. I am not restructuring the methods, for example into an early return from inside the loop, because that would change more lines and the event raising would be easier to break. This is a pure rename of a local, so behaviour and the public signatures stay the same and no caller needs a change. Existing tests on DeleteThreshold should keep passing unchanged. If any are missing, they should check that it returns true for a matching point and false for no match.